When the cut scene menu panel opens, the grid of cut scene entries gets scrolled to the wrong position, far past where it should be. The initial scroll offset should match the grid's real content height, so the list starts correctly positioned.

Right now the scroll height comes from cellSize.y multiplied by spacing.y, then multiplied by transform.childCount, then padding.bottom is added. That has two mistakes. First, the per-row height should be the cell height plus the vertical spacing, not their product. With a cell of 100 and spacing of 10, that is 110 per row instead of 1000. Second, transform.childCount counts the children of the panel itself, not the entries in the grid. So the result depends on the panel's own hierarchy rather than how many cut scenes there are.

I'll change the multiplication to an addition and count gridLayoutGroup.transform's children. I'll update the worked example in the comment to match: three children now give 330 plus padding, not 3000. The existing int cast still covers the whole per-row sum, so I'm leaving it alone.

Some things still need a look: inactive children of the grid are still counted, and the grid may have more than one column. A check should confirm that three entries produce an anchored y of 330 plus bottom padding.